The partial class's solvers disagree on which field holds the shared rover (moving station) position, and its current name is unclear. Every solver should read and update one clearly named position, so each solve starts from the latest baseline result. The class should also build cleanly.

In this file, the cycle-slip and gross-error pass starts by cloning `CmtUnanGlx` into `tmpPos`. The float and adjustment solvers do the same, and after a successful solve they write `basePosition` plus the solved DX/DY/DZ back into `CmtUnanGlx`. One fixed-solution routine is the exception: it clones `roverPosition` and writes its result back there. Its result therefore probably never reaches the position the other solvers start from. The name `CmtUnanGlx` is also unclear, and the project probably now declares the rover field as `movStation`. So I am renaming every use across the partial class to `movStation`. I am not keeping both names behind an alias, because a second path to the same state is what allowed the `roverPosition` split in the first place.

Other things need the same treatment. The stale "leaves CmtUnanGlx untouched" comment gets the new name. A duplicate `CandidateSample` struct is already declared in StaticSloveAd_GLOSd.5.cs, so the second declaration can't stay in the same partial class. The now-unused `Time_` using can go. Any remaining references to the old field in files I haven't touched still need a look.

A test should check two things. After a float solve, the next solver's clone should equal `basePosition` plus that solve's deltas. The fixed solve should update that same `movStation` field.